When the player's stamina is at or below zero, the action-input chain stops at a silent empty branch. Besides blocking dodge, light and heavy attacks, that branch also swallows any input handled further down the same chain, and it is easy to miss when reading. The zero-stamina rule should apply only to dodge, light and heavy. Jumping should keep working at zero stamina.

Right now, after jump, the else-if chain hits `else if (Stamina <= 0f) { }`. That empty body ends the chain whenever stamina is at or below zero. So dodge, light and heavy are refused, and so is every branch that follows heavy in the same chain. The gate hides inside the control flow, and its reach is wider than the three stamina-spending actions it is meant for. I'll check what comes after the heavy branch. Those inputs are probably not meant to depend on stamina, so the empty branch probably blocks them by accident.

I'll read the stamina check once into a local `fresh` flag and add it to the dodge, light and heavy conditions only. I won't reorder the chain, so jump still comes first and works at zero. The check stays "greater than zero", not "at least the cost". Any positive stamina still lets the action start, and the deduction may push it negative, as it does now. The comment should say this. Tests should cover four things at zero stamina: jump still starts, dodge, light and heavy do not start, any later branch in the chain now does respond, and a tiny positive value still allows a dodge.